When the exo customization window is set up, it still decides whether to show and enable the warp-in button, based on being in a mission and the exo having an incarnation not on the map. This window should no longer drive that button's state.

Right now, when the window is set up, it sets the visibility and enabled state of several buttons from World.Instance.GetIsInMission(). AutoEquip, Customization and Store are shown only outside a mission. WarpInExoButton is the opposite: it is shown and enabled only during a mission, and only when exo.CurrentMissionIncarnationNotOnTheMap is not null. That makes this window decide whether warping in is offered, and I want it to stop doing that. I will drop only that one assignment. The other three buttons and the cityMapButton text, which switches between "ReturnToMission" and "ReturnToCityMap", stay as they are.

Once this window stops setting it, the button just keeps whatever state it had before. I still need to check that default, and anything else that references WarpInExoButton, so that it is not left visible and clickable by accident. A test should open the window both in a mission and outside one, with and without an exo incarnation off the map. It should confirm the three store-side buttons still toggle as before and that this setup no longer changes the warp-in button.